When writing a person to the UniLock XML export fails partway, the exporter only traces the exception. It then reports the person as created successfully in the log. The XML can also come out malformed, because a section such as UserData, Keys, PeriodsOfValidity, GroupAccessRights or DoorAccessRights may still be open when the Person element is closed. The goal is that a failure while exporting a person leaves well-formed XML, counts as an error, and appears in the log as a create error carrying the exception message. Operators need that to see which people did not export.

StorePersonInXML opens the Person element through the first InsertAttribute call, before the try. Inside the try it writes a series of optional child sections, each opened and closed explicitly. UserData, GroupAccessRights and DoorAccessRights use WriteStartElement. Keys is opened by InsertAttribute with "Keys" as the parent, and PeriodsOfValidity by InsertAttributesAndValues. Each section ends with WriteEndElement. The catch only traces the exception type and any inner message. After the try, the code closes Person and always returns LogFileItemData.ObjectCreateOk.

There are two problems. First, if something throws while a section is open, for example while iterating a lazy query, reading person.PINKode or writing a key, the WriteEndElement after the try closes that inner section instead of Person. The writer's nesting then drifts for every later person. Second, the caller never learns about the failure: the log says the person was created and m_Fejl is never incremented.

To fix nesting, I track whether a section is open with a local flag. I set it right after each section opens and clear it right after each section closes. The sections are written one after another and never nested inside each other, so at most one is open at any moment and a single bool is enough. In the catch, if the flag is set, I close that one element, and the existing close after the try then closes Person as intended. I considered a depth counter or a stack of element names, but with strictly sequential sections that adds nothing. Wrapping each section in its own try/finally would also spread error handling across five places for the same effect.

To report the failure, I store the caught exception in a local and keep the Person close where it is, so both paths still write it. After that close, if an exception was stored, I increment m_Fejl and return LogFileItemData.ObjectCreateError. That call takes the same id counter, timestamp, UniLockObjectType.Person, person.ObjectName and m_ImportTargetDescription as the success call, plus the exception message. The existing ObjectCreateError signature still needs checking to confirm it takes a message in that position. I also have to confirm that m_Fejl is the error counter other export paths use.

Some edge cases remain. If the exception happens inside the section-opening call itself, the flag is still false, so nothing is closed. Whether the writer partly opened that element depends on the helpers and is worth a look. The two-step openers such as InsertAttribute("Keys", ...) probably write a start element for the parent and then a self-closed child. If they throw after opening the parent, the flag would miss that open element. The Note element and any code after the DoorAccessRights block are not tracked, but they appear to be single self-contained writes. If the writer itself is broken, the WriteEndElement calls could throw again. I leave that to the outer caller. I also update the catch comment, which currently says the method still returns ObjectCreateOk.

A test should force an exception from inside one section, for instance a person whose group access enumeration throws. It should then assert three things: the resulting XML parses, the Person element is closed properly and the next person is a sibling rather than a child, and the returned log item is a create error carrying the exception message, with the error count going up by one. A matching test should check that a normal person still returns ObjectCreateOk and that the error count stays the same.